When the MaxPriceInvoiceCheck setting is on and a user enters a price above MaxPriceInvoice in the invoice grid, the "price above the allowed limit, continue?" question keeps coming back until the user answers Yes. The over-limit price is kept in every case. Answering No therefore does nothing. No should be a real choice: Yes keeps the entered price, and any other answer sets the price back to the limit. The subtotal should then use that price.

Today the over-limit branch is an empty do/while. Its condition calls MsgBox.ShowMessage and repeats while the result is not DialogResult.Yes. The only way out is Yes, and the Price cell is never touched, so the over-limit value always survives. The SubTotalPrice recalculation that follows multiplies Few by whatever Price now holds.

I'll replace the loop with a single ShowMessage call. On any answer other than Yes, it writes MaxPriceInvoice into Price with gridEX1.SetValue. Clamping to the limit is a better fit than rejecting the edit or restoring the previous value. The quantity check will set Few back to MaxFewInvoice in the same way, so the two limits will behave alike. It also means the SubTotalPrice line right below picks up the clamped price with no extra work.

Edge cases: a price exactly equal to the limit does not trigger the question, since the check is strictly greater-than. Closing the box counts as "not Yes", so it clamps too. The same loop exists in the other invoice forms, and each needs the same change along with its comments. A test should turn the setting on with a known limit, enter a higher price, and answer No. It should then check two things: the grid's Price equals the limit, and the price message appeared only once. The test must restore the original settings afterwards.